Several of the Windows Forms tests each carry their own copy of the same small helpers. One clicks a named button on a form. The other pumps messages until something happens. The modem and RFID tests both define an identical private Click. The modem tests have a PumpUntil with a five-second limit, while the scanner test has its own hand-written loop of up to 100 passes. These copies can drift apart and make new form tests more tedious to write. The form tests should share one click helper and one wait-for-condition helper, and each file should stop keeping its own.

Right now the modem tests define a private Click that casts form.Controls[button] to a Button and calls PerformClick. They also define a private PumpUntil that loops on Application.DoEvents and Thread.Sleep(10) until the condition holds or a Stopwatch passes 5000 ms. AssertBecomes is built on PumpUntil. The RFID tests have the same Click word for word. The scanner test has no helper and loops inline, at most 100 times while scans.Count < 2, doing the same DoEvents and 10 ms sleep. That is three spellings of two ideas.

The natural home for both helpers is the existing FormsThread static class. It already exists because every form test runs on one dedicated thread: Mono's Windows Forms contexts all post to the thread that made the first one, and xunit may run each test on another thread. Pumping messages with Application.DoEvents only makes sense on that thread, so putting PumpUntil beside the code that owns the thread fits. I could make a separate helper class or a base test class instead. But the tests are already IDisposable classes with their own setup, and FormsThread is already referenced by all of them, so a base class would add coupling for no gain. I'll make Click and PumpUntil public statics on FormsThread. That means adding System.Diagnostics for Stopwatch and System.Windows.Forms to its usings. I'll also widen its summary comment so it describes helpers rather than only the thread runner.

In the modem test file I delete both private helpers and the now-unused System.Diagnostics using. Every Click call becomes FormsThread.Click, and every PumpUntil call, including the one inside AssertBecomes, becomes FormsThread.PumpUntil. AssertBecomes stays a local helper because it pairs the wait with an Assert.Equal on status.Text. In the RFID tests I delete the private Click and route its calls the same way. In the scanner test I replace the inline loop with FormsThread.PumpUntil(() => scans.Count == 2).

The scanner change is the one edge worth thinking through. The old loop stopped after 100 passes of roughly 10 ms plus whatever DoEvents costs, and it checked scans.Count < 2. The shared helper is bounded by wall-clock time at 5000 ms and stops once the count equals 2. If a third scan somehow arrived, it would just run to the timeout. The assertion that follows compares the exact sequence anyway, so it still fails loudly. The longer bound only adds slack on a slow machine and does not hide a failure. The helper never throws on timeout, which keeps the assertions after each call as the real check.

No new test is needed, since the behaviour under test is unchanged. The existing modem, RFID and scanner form tests should keep passing through the shared helpers. In particular, AssertBecomes and the boxes.Count waits should still see their expected states, and the scanner should still report both scans in order.